When a user logs in and lands on the Home Screen, the profile's level details are not brought up to date for that user. A new user, or one who has just switched accounts, may see no level information or stale information until something else refreshes it. After any successful login that leads to the home screen, the profile's level details should reflect the current user right away. This keeps the profile consistent from the first frame, whichever login path was taken.

In UIController, each login path that finishes by showing the home screen does the same closing steps. It handles a possible exception by logging e.Message, in some paths logs "Home Screen" through GoogleTracking.LogScreen, calls CheckLoginTime, and then fades the Genie object with a TweenAlpha set to play once from 1. None of these paths tells ProfileUIManager that a user has just arrived, so the level details in the profile keep whatever state they had before login. That is probably why new users see empty or wrong levels.

The fix is to call ProfileUIManager.instance.UpdateLevelDetailsForNewUser() right after CheckLoginTime() in every one of these paths. I count six places with the same sequence: three with the catch block and three with the screen tracking. I could pull the shared ending into a helper, which would be tidier. But these blocks differ slightly in what comes before, so I keep the change small and put one line in each path. CheckLoginTime runs first, so any login-time bookkeeping is done before the profile refreshes. If UpdateLevelDetailsForNewUser does not exist yet on ProfileUIManager, it has to be added there. I still need to check that ProfileUIManager.instance is always set when these paths run. If it can be null this early, every login would throw at this point.

Related work in SocialNetwork now always puts a "lastName" entry in the values sent on Google login, using an empty string for one-word names, and it also sends the Play Games user id. A test should log in through each path and confirm the level details update once per login. It should also confirm that switching accounts replaces the previous user's levels and that a user with a one-word name still gets through.